The telegram text page, which shows a received text or JSON payload and lets users pick signal ranges from it, does not build cleanly against its text display control. One short name stands for several unrelated things: the selection-changed event, the line-mode flag and the displayed lines all share a name, and another name covers both "selection allowed" and "select this range". The compiler cannot tell these apart, and readers cannot either. The page should talk to the control through distinct, readable members so it compiles and its behaviour is easy to follow and change.

Right now the page wires the text panel with `textPanel.ioma += OnTextSelectionChanged`, sets `textPanel.ioma = false/true` per split mode, assigns string arrays to `textPanel.ioma`, and reads `!textPanel.ioma` to decide whether StopIndex holds a length. The name `iomb` is used both as a bool (`iomb = false` at setup, toggled in the focused-column handler) and as a call taking a start and stop. `iomc` is both a key event and a call that takes a list of highlights. In C# a member name cannot be an event, a bool property and a string[] property at once, so these uses cannot all bind to one control. The page cannot work until every use maps to a member of its own.

I'm giving the control's members names that say what they do, and updating every call site in this page to match. SelectionChanged and CommandKey become the events. LineMode is the flag that tells fixed-width splitting apart from line-based splitting. Lines holds the shown text, SelectionEnabled gates hover selection, Select(start, stop) marks a range, and SetHighlights takes the highlight list. The nested `iomfi.bq` becomes `iomfi.Highlight`, with both constructors kept: a colour with a range for the red and orange error marks, and a plain range for signal positions. I considered keeping the short names and telling them apart with casts or wrapper helpers in the page, but the clash is in the member names themselves, so only distinct names solve it. Descriptive ones also make the mode switch readable. It sets LineMode to false for Fixed and to true for Delimited and Json_paths.

Meaning has to stay the same at each site. In fixed mode the selection callback writes the length into StopIndex only when LineMode is false. UpdateStringDataType picks a plain `DataType.String` in line mode and otherwise `CreateStringType(false, size)`, with size clamped to 1..65535. That depends on DataType having a String member, which the enum gets as another alias of dtString next to Text. JSON lines are still split on CRLF only. The empty-payload branch still shows its fixed message with a red highlight at 0, 0.

The alias `using IOManagerResources = qualelia.Client.IOManagerResources;` gets dropped. The page still uses `IOManagerResources.iombdo`, `iombdn` and `iombdp`, so the type must resolve some other way. It is probably reachable through an existing namespace import, and I need to check that the build finds exactly one such type and that the alias is not now clashing with it.

AddIndexPositions casts each signal to iocbha and reads StartIndex and StopIndex. iocbha is moving under iocbap so the analog ones can sit in a link's analog signal array. The casts here should still hold, but the arrays from `iocj` and `iocl` are worth a look to confirm what they return. Elsewhere, the control's own file needs the matching renames, and any other caller of the old short names has to move too.

A test should pin down three things. Switching split modes sets LineMode to false for Fixed and to true for Delimited and Json_paths. UpdateStringDataType yields String in line mode and a sized string otherwise, for example a size of 5 for the range 5 to 9. An empty JSON payload gives one line and one red highlight at 0, 0. A check that selecting a grid row calls Select with the row's start and stop would also catch wiring mistakes.